When the broadcast layer shuts down its port and a new layer then asks for the same port, it should get a fresh listener. Today the listener map is wiped for every port, and instance shutdown leaves sockets and threads running. Disposing one port should release only that port.

Right now Dispose(port) shuts down and closes the listener and aborts the worker thread, but then sets resourceMap to null. That drops every port's entry, not only the one being released. The parameterless Dispose only forgets the map and leaves every socket and thread running. The broadcast queue, its lock and the _go handle are static, so all listeners share one queue. I want each port to own its own state: per-instance queue, lock and wait handle, plus a processor thread started in the constructor. Dispose(port) should abort that thread too and remove just its own key. The parameterless Dispose should walk a copy of the map, made with ToList, and dispose each entry.

Shutdown can throw on an unconnected or already-closed socket. Ignoring SocketException and ObjectDisposedException there lets Close and the thread aborts still run. The test picks a free port from a throwaway UdpClient, gets an instance, disposes that port, and asserts that the next GetInstance call returns a different object. That pins down that disposal frees the port's slot for a new layer, as StopServices in the broadcast layer expects.